Battle replays do not faithfully reproduce the fight as it happened. Today a reported battle can be "replayed" with the defender's current squad or against a placeholder report, so it can end differently from the recorded result. Raid opponents also come with a possible money reward that should match the first rank's configured base. Replays should show exactly the recorded outcome, and the tests should prove it.

The existing replay test adds a hand-made report with the id "battle1" through AddReport and only asserts that the player's squad is Camp.Enemy and that the actions log is non-empty. That cannot tell a true replay from a fresh simulation with whatever squad the defender has now. I want a real battle produced through BattleRoutes.Attack, with the defending account's fighter given an Attack of 10000 so the result is a win for that account. Then I drop that soldier's Attack to 1, so a re-simulation with the current squad would go the other way. Replaying by report.BattleId must still show that win. The replay is viewed from the enemy camp, since the player's squad is Camp.Enemy. So I assert that report.Result is BattleResult.Win and that the last logged action's actor is in Camp.Enemy. That pins down that the replay uses the recorded battle or its stored inputs, not the live army. The server side probably needs to store enough per battle id to rebuild it, which I still need to check.

For raids, I also want to pin down that the opponent's PossibleReward.Money equals RanksConfig[0].MoneyRewardBase from the server configuration. A fresh account sits at the first rank, so the reward should come from that config entry rather than a default or zero.